The fallback block that turns an unhandled tile object into a sprite in InstanceTable is badly formatted. It sits after a run of blank lines and is indented one level deeper than the method body around it, as if it belonged to a nested block. Tidy it so the layout matches the surrounding code and stays readable, with no change in behaviour.

Right now, after the loop that warns when an entry in onTileObjects is not an ITmxObject, there are several empty lines. Then comes the fallback, which is indented too far. That fallback instantiates prefTileObject at oData.pos under parent, applies oData.scale and oData.eulerAngles, names it from oData.name or "tile", sets flipX and flipY, and assigns oData.tile as the sprite. It is not inside any extra block. The indentation only makes it look nested, and that can mislead a reader about when it runs. The extra spacing in the tileObj declaration is also out of line with the rest.

I'll delete the blank run and pull the comment and all seven statements back to method-body depth. I'll also normalise the spacing around the tileObj assignment. I'm not reordering, renaming or changing any call, so nothing else in the file or project needs to change. Since the block stays the same, nothing new needs a test. A quick compile is enough to confirm the braces still balance and the method ends where it did.